Hovering over or leaving a revealed floor tile throws a NullReferenceException when that floor object has no MoveVertex component. Highlighting should work on such floors without errors. Floors that do have the component should keep rising and lowering as before.

In HighlightScriptFloor, the highlight path and the un-highlight path each get the FloorScript from the children. If fs.entity.isRevealed is true, they call gameObject.GetComponent<MoveVertex>() and then MoveUp() or MoveDown() on the result. Some floor objects probably don't carry a MoveVertex, so GetComponent returns null and the call throws. That stops the rest of the handler for that frame.

The smallest fix is to add a null check on the MoveVertex lookup to both revealed-floor conditions. Floors without the component then skip the vertex movement, and floors with it behave exactly as before. I'm not going to add the component everywhere or change the prefabs, because it isn't clear that every floor should animate. A test should hover and unhover a revealed floor that has no MoveVertex and confirm no exception is thrown. It should also confirm that a revealed floor with MoveVertex still moves up on hover and back down afterward.